The integration tests carry noise that makes them harder to read and that compiler and analyzer tooling probably flags. In the socket tests, plain strings are cast to `SerializableString` before being assigned to `WelcomeMessage` and `ResponseMessage`, and the file imports a namespace only to support those casts. Neighbouring tests have similar clutter: unused out variables, empty loops and bare HTTP status numbers. I want the tests tidied so they say what they mean, with no change in what they check or how they behave.

Today the `ReadSocket` helper assigns `(SerializableString)"welcome"` and `(SerializableString)response` to the action's messages. The `SocketTrigger_TwoMessagesInOnePacket...` test does the same for the `SocketIntegration`'s `ResponseMessage`. These casts look like the only reason `Seagull.Framework.Serialization` is imported. I want to assign the strings directly and drop the import. This only compiles if the conversion from `string` to `SerializableString` is implicit; with only an explicit operator, dropping the cast fails. I'll check the operator first, and also confirm nothing else in the file still needs that namespace. The values themselves, including the `%EventData%` placeholder and the `|` terminator, stay exactly as they are, so the socket exchanges the tests expect do not move.

The sibling cleanups follow the same rule: make the intent plain without changing behaviour. An unused `options` local becomes `out _`. The 404/401 literals become `HttpStatusCode.NotFound` and `HttpStatusCode.Unauthorized` cast to int, which gives the same numbers. The mail constructor's empty `foreach` over `Mailbox(true)` is riskier. If `Mailbox` is a lazily evaluated iterator, the loop is what actually drains the mailbox, and a bare call would silently skip the cleanup. I need to confirm it does its work eagerly before simplifying it.

No new tests are needed, because nothing under test changes. The existing socket, mail, HTTP and command-line tests passing unchanged is the check that these edits are purely cosmetic.